The RMR report code imports namespaces it does not use: temperature, CSV reports, map studies, RMR interpretation and steady-state studies. This clutters the file, triggers unused-directive warnings and suggests dependencies on those areas that do not exist. Remove the unneeded imports while keeping the file building and behaving the same.

The header of this RmrReport file pulls in CYMENIA.Common.Temperature, Reporting.Reports.Csv, Analysis.Studies.Map, Interpretation.Rmr and Analysis.Studies.Steady. As far as I can tell, nothing in the body resolves a type through them. Several neighbouring report files carry the same kind of stale imports, so I am tidying them together. Where a name could become ambiguous there, as with the PdfScale types, those files get explicit aliases. In this file I only drop directives and keep the ones it still uses, such as Reporting.Pdf, Analysis.Studies.Rmr, Reporting.Model, PdfPages, Protocol and Reports.Tables.

The main risk is an extension method or type that only reaches this file through a removed namespace. The compiler would catch that, but I still need to check that the build is clean and has no new ambiguities. No behaviour changes, so the existing RMR report tests should pass as they are.